GetBasePath and GetCurrentLanguage cast the result of GetIfAwakened to AkInitializer even though it appears to already be that type. The redundant casts add noise and may trigger analyzer warnings. I want them cleaned up with no change in behavior.

Both static accessors call GetIfAwakened and wrap the result in an explicit AkInitializer cast before reading a field. GetBasePath reads basePath, copies and trims it, and appends the platform base path when it lacks a trailing slash. GetCurrentLanguage returns language. Neither needs the cast if GetIfAwakened already returns AkInitializer. That is probably the case, but I still need to check its declaration in the partial class. If it returns something broader, dropping the cast will fail to compile, so the build will show it.

The fix is to remove the casts and leave the member access as is. Behavior should not change. The null case also stays the same: if no initializer has awakened, the call still fails when it dereferences the field, just as it did with the cast. A test only needs to confirm that both accessors return the same values as before once an initializer is awake.